In the token-highlighting loop over m_TokenIcons, the local variable holding the looked-up TokenDefinition is called "resource". That misleads readers into thinking a resource is involved. It should be renamed to describe what it actually holds, and the behaviour should stay the same.

The loop walks m_TokenIcons and looks up a TokenDefinition from the singleton Library<string, TokenDefinition> by the icon's TokenId. If the definition exists and its Tags share any entry with tokenStrings, the icon is highlighted. The local holding that definition is named "resource". This file sits in a UI namespace where resources are probably a separate concept, so the name suggests the wrong type and makes the null check and tag test harder to read. I am renaming it to tokenDefinition to match its type.

This is purely a rename within one block. The lookup, the null check, the ContainsAny call and the Highlight(true) call keep the same meaning. Only the declaration and the two uses in the if condition change. I still need to check that the enclosing method has no other local already called tokenDefinition, so the new name does not clash. No new test is needed, but any existing test of tag-based highlighting should still pass.